Several test classes each carry their own private copies of the same small helpers: walking the element tree, tapping a gesture-bearing view, clicking a button, getting a list row, polling until a condition holds, and capturing console output. The copies have drifted apart. They use different poll intervals, different timeout behaviour, and different return types for rows. That makes the tests harder to read and to fix in one place. I want these tests to rely on one common way of finding, tapping, clicking, waiting and capturing console output, with the same behaviour and the same test outcomes as today.

This test class defines its helpers privately. All yields an element and every logical child depth first. Tap searches that tree for the first View with a gesture recognizer and fires its first TapGestureRecognizer. Press finds the first Button matching a predicate and sends Clicked through IButtonController. Until polls every 50 ms for up to seconds×20 rounds and then asserts the condition. Row returns the templated Cell at an index. Opened swaps Console.Out for a StringWriter around an action so a test can see the "open <uri>" line. The other test classes hold near copies. One has All<T> that skips the root, a Tap that takes a View directly, Click, and a Row that returns the ViewCell's View. Another has its own Tree and a generic Until that throws TimeoutException after 200 tries of 25 ms. The drift is the problem: the same idea behaves slightly differently in each file.

The shared home is the existing TestHost class, which already starts the app on a fresh data folder, plus a small Ui class beside it. TestHost gets Until, a generic Until<T> built on it, ConsoleOutput, and SignIn, which another class needs. Ui gets Tree, Find, Tap, Click and Row. I keep Until's signature, a predicate with seconds defaulting to 5, so calls like the 6-second wait for the calendar info to vanish read the same. It will poll every 25 ms for seconds×40 rounds. That is the same ceiling as before with finer checks, so the assertion that at least 2.9 s have passed still holds. The generic version will assert instead of throwing TimeoutException, so a timeout in the search tests now shows up as a failed assertion like everywhere else.

Press stays local here because the predicate style fits this file. It becomes one line over Ui.Tree and Ui.Click. Texts, PageOf and Loaded stay too, but Loaded waits through TestHost.Until.

Tapping needs care. The dashboard tile call passes the DashboardItem itself, as the old local Tap allowed, while the other class passes the tile's Content cast to View. Ui.Tap must therefore work both on an element whose own View holds the recognizer and on one where it sits deeper. The behaviour that serves both is probably the old local one: find the first View in the tree that has a recognizer and fire it. I still need to confirm that the Ui.Tap I write does exactly that. For rows, I want Ui.Row to hand back something tappable, probably the ViewCell's View as in the other class. Then the explicit ((ViewCell)Row(...)).View casts go away, and Texts(Ui.Row(...)) still reads the row's labels. I need to check that Screen.Texts gives the same strings for the View as it did for the Cell, because the news, events and notifications assertions compare exact arrays.

Once Opened moves out, System.IO is no longer used in this file, so that using goes. System.Reflection stays because other code here may still use it, which I should check before touching it. The other classes drop their copies the same way, and the search tests lose their Xamarin.Auth imports once SignIn moves to TestHost.

No new tests are needed. The existing ones pin the behaviour: the news tile opens NewsPage with its three lists, and rows open their detail pages. The calendar info appears and clears after about three seconds. The garage-sale button writes "open https" only for external links. The QR scanner lands on NewsDetailsPage. Deep links resolve with their ids. All of these should pass unchanged, and with parallelization disabled, swapping the console in ConsoleOutput stays safe from crosstalk between tests.